Many callers log through `LogMessage` with named arguments the logger does not accept, such as `queryName:`, `status:`, `message:`, `payload:` and `transactionId:`. They also use level names like `Info` or `Error`. These calls do not build today. They should compile unchanged, and each value should be written to the matching CSV column. Existing callers must keep behaving exactly as they do now.

Today the logger's `LogMessage` overloads take a module, an event type, a non-nullable `LogLevel`, and then value, transaction, step and three attributes. They hand these to `csvLoggerClient.AddRecord`. Callers across the code pass argument names that no overload declares, so the compiler rejects them. Renaming every call site would mean touching many unrelated places. I would rather add one catch-all overload whose optional parameters carry those names and map them onto the existing columns: numeric fields to the step, name-like fields to the first attribute, detail fields to the second, and `executionTime` to the third. I make the level `LogLevel?` and default a null to `LogLevel.Regular`. Because of the nullable level, any call that already matches an existing overload should still resolve there, since the non-nullable conversion is the better match. The level aliases such as `Info` and `Error` go into the enum separately.

The tricky edge case is collisions. If a caller supplies several fields that share a column, the first non-null in the `??` chain wins and the rest are silently dropped. That is acceptable for now, but it is worth noting. Tests should cover three things: each named field lands in its intended column, the default level is Regular, and existing positional calls still bind to their original overloads without ambiguity errors.